The method that tells the level picker which level to open on is named as if it returns an index. It actually returns a level name, and that name is then looked up in the levels list. The name misleads anyone reading the call site. I want the method and its local variable named for what they hold, with the call site updated to match. I also want to tidy a few leftovers around level saves and gameplay setup, with no change in behaviour.

GetChooseLevelsEnterIndex returns a string. That string comes from GetNextStoryModeStage, or from GetLastSelectedLevelName when GetNextStoryModeStage returns an empty string. Its local, entrySceneIndex, holds a scene name, not a number. ChooseLevels passes the result to levels.IndexOf, and that call is where the real index is computed. So the word "Index" in the method name is wrong. I'm renaming the method to GetChooseLevelsEntryLevelName and the local to entrySceneName. The logic stays the same: the pending completedPreviousStage is still consumed once and then cleared.

The only caller I know of is in ChooseLevels, and it must be renamed with the method. I still need to search the rest of the project for other callers. While in this area, I'll fix the level-save setup loop: it builds "" + difficultyName, which is a pointless string concatenation, so it should pass difficultyName directly. In GameplaySetup, two level-name locals are fetched and never used, so they can go. Behaviour is unchanged, so an existing test only needs to confirm that the first call returns the next story stage and a second call falls back to the last selected level.